In the high-complexity products section of the generated PDF, a row with an empty Controvalore or Peso (displayed as "-") makes the total computation fail, so the totals come out wrong or missing. Empty values should simply count as zero toward the totals.

The loop over product rows already shows an empty Controvalore or Peso as "-" in the row it adds to ProdottiAltaComplessita. When it accumulates the totals, though, it calls Convert.ToDecimal on the raw cell, and that throws on DBNull. Control then jumps to the catch, so one blank cell abandons the whole accumulation. The existing comment even records this mismatch. What I want is for a blank value to add nothing while every other row still counts.

I'll guard each addition the same way the display logic probably checks for emptiness: if the cell's ToString() is null or empty, add 0, otherwise convert. Testing ToString() for emptiness covers both DBNull and an empty string in one check. A plain DBNull comparison would miss empty strings. Non-numeric text would still throw, which is unchanged. The formatting of TotaleControvalore afterwards stays as it is. A test should feed rows where some Controvalore or Peso cells are null or empty. It should confirm the totals equal the sum of the populated cells and that the total row is still produced.